The PropertyChanged add and remove accessors end their retry loop with a comparison that casts both operands to object, and the cast on the handler side is redundant. The condition should read more simply while still comparing delegate references, so concurrent subscribers are never lost.

Both accessors read _propertyChanged, build a combined or reduced delegate, and try to install it with Interlocked.CompareExchange. They loop until the value returned equals the snapshot x. Today the exit test is (object)h != (object)x. A single cast is enough. Once either operand is typed object, C# resolves != to object reference inequality and not to the Delegate operator. I can drop the cast on h and keep the one on x.

The cast on x must stay. Without any cast, Delegate's operator != would compare invocation lists by value. Two distinct but equal delegates would then end the loop even though the exchange failed, and a subscriber would be dropped. The compiler may warn about a possible unintended reference comparison, so I need to check the build's warning settings. The same pattern probably appears in other generated types and should be changed the same way. A test should subscribe and unsubscribe concurrently and confirm that every handler is still raised.